The scan profile editor lets users pick poker rooms such as Party, Stars, 888, iPoker and Full Tilt, but it does not offer Bodog. Users who play there cannot include or exclude those hands when building a scan profile. Bodog should be a selectable room that is saved with the profile, restored when the profile is reopened, and counted by the "Please select at least one poker room" check. Separately, changing the game type of an existing profile leaves the previous game flags set. Saving should record only the game chosen in the combo box.

The form copies checkbox states into m_ScanProfile when saving, copies them back when loading, and validates that at least one room checkbox is ticked. Each room needs a line in all three places. To add Bodog I need a cbBodog checkbox on the form and a Bodog property on the profile. Then I read and write it next to EEE/cb888 and add cbBodog.Checked == false to the long "no room selected" condition. If I leave it out of that condition, a profile with only Bodog ticked is rejected with a misleading error. The designer file and the profile class change too. Anything that consumes the flags to filter hands probably needs to know about Bodog as well, and I still need to check that.

The game selection has its own bug. The save path sets only the chosen flag to true: Holdem for index 0, Omaha for 1, OmahaHiLo for 2. The other two flags keep their old values. A profile switched from Omaha to Hold'em therefore still has Omaha set. The comment admits this and leans on ProfileToGui checking OmahaHiLo first, then Omaha, then falling back to Hold'em. So reopening that profile would show Omaha again, and the user's change is silently lost. Any code that reads the flags directly also sees two games enabled.

Reordering the checks in ProfileToGui only hides the overlap on display. It does not fix the stored profile. Assigning each flag from the result of a comparison with SelectedIndex makes exactly one flag true whenever the index is 0, 1 or 2. It is also shorter and drops the need for the misleading comment. If the index were ever outside 0–2, all three would be false and the load side would fall back to Hold'em. That is acceptable, but the combo box probably always has a selection anyway.

A test should load a profile with Omaha set, switch to Hold'em, save, and confirm that Omaha and OmahaHiLo are false and that reloading selects Hold'em. Another should tick only Bodog, confirm validation passes, and confirm that Bodog survives a save and reload.